When an eBay order has several line items for the same item, they get combined into one row. The quantities are summed, but the row keeps the cost of only the first line item. The merged row therefore reports too little for that item, and revenue and margin figures come out wrong. The merged row's line item cost should equal the total of all the line items it combines, just as its quantity does.

Right now the merge loop groups lineItems by legacyItemId, with the title as a fallback. It stores the first token in mergedLines and adds up quantities in mergedQuantities. When the output is built, it clones the stored token into mergedObj and overwrites only "quantity". So lineItemCost.value still belongs to the first line item, and BuildOrderLine gets a summed quantity paired with a single item's cost. Separately, mergedLines compares keys with OrdinalIgnoreCase but mergedQuantities uses the default comparer. Two keys that differ only in case would share a mergedLines entry yet have separate quantity entries. I'll give both dictionaries the same comparer so every lookup agrees.

I'll keep a third dictionary, mergedCosts, with the same case-insensitive comparer, and fill it in the same loop. Each line item's lineItemCost.value is parsed with InvariantCulture and NumberStyles.Any, since these are API strings and must not depend on the server's locale. If the cost is missing or won't parse, I skip it instead of guessing. That also means a group with no parseable cost keeps its original value untouched. When writing the output, I overwrite "value" only if a sum exists and lineItemCost is really a JObject, which leaves the currency and other fields alone. Shipping is still applied to the first row only, as before. A test should merge two same-item lines costing 10.00 and 5.50 and expect a quantity summed with those lines and a cost of 15.50. It should also cover a case-differing key, and a line with no cost.